Three tests in GuildTests write their captured screen dumps and error output to hard-coded files under /tmp/i13 before asserting anything. These look like debugging leftovers. They make the tests depend on that directory existing and being writable, so a machine without it can fail with an I/O error that has nothing to do with guild behaviour. They also leave stray files behind on every run. The tests should only run the scripted clients and check the results, with no side effects on the file system. They should pass or fail purely on what the assertions check.

Three tests in GuildTests each call File.WriteAllText with a path under /tmp/i13 before asserting. The first and third write aScreen plus aRun.mErr to dbg-g4.txt and dbg-g9.txt. The membership test writes the joined outputs of aList, aAppoint, aSeen, aKick, aKicked, aLeave and aLeft, plus each client's Err, to dbg-g7.txt. None of the assertions read those files back. They were a way to inspect output while the test scripts were being tuned. Now they are a liability. If /tmp/i13 does not exist, WriteAllText throws a DirectoryNotFoundException, and the test dies before reaching the asserts that matter. On systems without /tmp the path is simply wrong.

The fix is to delete those three lines and nothing else. I considered keeping the dumps but creating the directory first, or sending them to the test output helper. The assertions already carry the useful context: the ordering check in the purchase test passes aScreen as its failure message, and the DoesNotContain checks on the error strings show the offending text when they fail. So a separate dump file adds little. Writing to a temp path would still leave litter behind and still couple the test to the file system. The computed strings stay in use because the assertions consume them, so no variables become dead.

I should check whether System.IO is still needed in this file once these calls are gone. If nothing else in GuildTests uses File or another IO type, the using directive becomes unused and can be dropped, though that is cosmetic. No behaviour under test changes, so no new test is needed. The existing tests should pass unchanged on a machine that lacks /tmp/i13, and that is the property worth confirming.